The test that sells on credit-free cash terms to "CLIENTE PEDIDO 20" with NIT 7120041, with e-invoicing switched on, only checks the invoice's emission type. It never confirms that an invoice for a NIT SIAT doesn't recognise is saved with exception code 1. The test should pin that down so a regression that drops or changes the code gets caught.

Right now the test turns on WL_ACT_FACT_SFE, sells to CLIENTE PEDIDO 20 with NIT 7120041, and reads NUMEROFACTURA, NUMAUTORIZACION, COMANDA and TIPOEMISION from the latest SFE_FACTURACABECERA row for that name. It splits the result on spaces, expects four fields and checks that TIPOEMISION is "1". It then matches the FACTUR row on total, comanda and cashier enablement number. Nothing in it looks at CODIGOEXCEPCION. That field is what should tell SIAT the NIT was sent knowingly even though it doesn't validate, and the scenario here is an unknown NIT.

I'll add CODIGOEXCEPCION as the fifth selected column and raise the expected field count from 4 to 5. Then I'll assert that factura[4] equals "1", with a short comment saying why. Because the count check goes through the same space split, the new column has to come out as a single token with no spaces and must not be NULL. If it came back empty the length would probably change or the assert would fail, and either outcome is fine for catching a missing code. I'm keeping the column in the same query instead of adding a second lookup, so both checks read the same row, picked by FACTURACABECERAID DESC LIMIT 1. The FACTUR comparison uses indices 0 through 2, which don't move, so it needs no change.